Double-clicking several tracks in a row leaves several play-time loops running, so when a track ends the player can skip ahead more than once. Separately, listing a folder breaks on systems that refuse raising the process priority. Both should work reliably.

The play-time loop in showPlaytime runs while stopshowPlaytime is false. Dropping myVisualPlayingThread only clears the reference, as the comments here and in the other handler say. Every double-click starts a new loop, and the older loops keep running. At the end of a track each surviving loop advances, so the index and _lastPlayedList move several times. I plan to make each loop also require that it is still myVisualPlayingThread. A replaced loop then exits on its next pass, and setting the field to null ends it as well. I prefer this to aborting or joining old threads, because it costs nothing and never blocks the UI. The comments that say nulling does not stop the thread have to change with it.

In the folder listing, the priority is set to High with no guard. If the system denies that, the exception probably drops the whole listing into the outer catch. I will wrap only that assignment, so the listing goes ahead at normal priority. Resetting to Normal after the switch and in the outer catch stays as it is.

A test should double-click six times in a row and then run the track to its end. It must show that the player moves on exactly once, to index 1. After more pumping the window title should still match that track and playback should still be Playing. In random mode, _lastPlayedList should hold only 1.